When a task's settings are looked up with the generic "*" row included, the result is ambiguous if both a specific row and a generic row exist. The company's own row, or the agent's own row, should always win. The "*" row should only be a fallback, so lookups behave predictably.

Today GetCompanyLevelTaskX with includeGeneric builds a WHERE that matches either the company's SystemNumber or "*". GetEntity then returns one of the two rows, and no order between them is stated. GetAgentLevelTaskX does the same with '' and "*". When both rows exist, which one comes back depends on how the database happens to return them. A company override could silently lose to the generic default. I could add an ORDER BY that ranks the specific row first, but the query is just a string passed to GetEntity, and I'd have to check whether GetEntity honours ordering. The simpler fix is to call the same method recursively with includeGeneric set to false and return that row if it isn't null. Only when it is null do I fall through to the combined query.

If the specific row is missing, the combined query can only match "*". The cost is one extra query when no specific row exists. The comment in the company method needs updating to say the own row is tried first. Tests should cover four cases: both rows exist and the specific one is returned; only "*" exists; only the specific row exists; neither exists and null is returned. Each case applies at both the company level and the agent level.